When an island's countdown runs out while the player is inside that island's machine, the game should close the machine so the player gets taken to collect. There is no test covering this path. A regression here would leave players stuck in an expired island's machine.

The existing tests open islands via OpenIsland and resolve services from _app. The island's info is read when it opens, and it expires 3.6 s later because its ttl is in milliseconds. What is not pinned down is what happens when that expiry happens while the view context is in ApplicationState.Machine. The expected behaviour is that a "CloseMachine" event goes out on the "BRITEVEX.Machines" bus. After that, the saga navigation type should be Collect, so that closing the machine leads to the collect flow and not back to a normal view.

I'll write an integration test. It opens a "Locked" island, subscribes to CloseMachine through IEventBusService inside a using scope so the subscription is disposed, and switches ObservableViewContext to Machine on the host thread. It then waits with FeatureLogin.WaitUntil until closed is set and asserts that GetNavigationType returns SagaNavigationType.Collect. Waiting on the event, rather than sleeping for a fixed time, keeps the test independent of the exact ttl. The production behaviour probably exists already, and this test guards it.